In the addressee picker, pressing Enter or clicking the pick button while no row is focused still closes the dialog and reports success. This happens, for example, when the auto-filter matches nothing. The dialog should stay open until an actual row is focused, so callers never get an empty selection. Other picker dialogs need the same fix.

Today simpleButton_Wybor_Click only sets RezultatWykonania to true. The button probably carries a DialogResult, so the form closes whenever the button fires. ProcessCmdKey sends Enter to that button even while the user is typing in the auto-filter row. If the filter leaves gvListaAdresatow empty, or the focus is on something that is not a data row, the caller gets a "successful" result with nothing behind it. I check gvListaAdresatow.GetRow(FocusedRowHandle) for null. When it is null, I reset this.DialogResult to None and return before setting the flag. This keeps the form open and keeps the Enter routing as it is. I am not disabling the button on focus changes, which would mean tracking every filter and focus event.

I update the doc comment so it says Enter reaches the pick button rather than picking a row. The point picker (sBtnWybierz_Click) gets the same guard, and the list form's Zatwierdz gets a null-row check that just returns without touching DialogResult. A test should confirm three things: an empty filter result plus Enter leaves the dialog open, RezultatWykonania stays false, and a focused data row still closes the dialog with success.